When stud pieces are anchored to the coat, the cutoff that decides which small pieces are close enough to take a coat vertex's bone weights is a fixed 3% of the torso size. It ignores the snap radius the rest of the anchoring uses, so pieces can be accepted or rejected inconsistently. The cutoff should follow that radius. The log and report counts should also be clearly labelled as vertex counts.

Step 3 of the anchoring builds `sep` as `0.03f * torso` and squares it, because the searched distances in `singleD` are squared magnitudes. Each piece whose best distance falls within that limit goes into `snap`, then every vertex whose `rootOf` root is in `snap` copies the bone weight of its coat vertex. The problem is that this threshold is separate from `snapR`, which is already in scope in this method and is probably the radius the earlier steps are tuned around. A piece can therefore fall under one rule and not the other. I am replacing the torso-based constant with `snapR` and keeping the squaring, since the comparison is still against squared distances. I am not adding a second tunable, because that would leave two thresholds to keep in step.

The counter `pieces` actually counts vertices, while `snapped` counts pieces, so the name misleads anyone reading the log line or the `lap_report.txt` line. I am renaming it `snappedVerts`. The message text and report format stay the same. The early return when `snapped == 0` and the way bounds are saved and restored around the `boneWeights` write also stay as they are. The comment quoting 0.0009 for a torso of 1 describes the old formula, so it needs a look. A test should check that a piece whose squared distance lies between `(0.03*torso)²` and `snapR²` is snapped according to `snapR`. It should also check that the vertex count reported equals the number of vertices whose weights were rewritten.